The group context menu in the code tree sets its first command's caption to "collapse" or "expand" through an old language-lookup call. That call no longer matches how the rest of MainForm reads interface texts. The caption should come from the current language file, the same way other captions do.

When a group node is right-clicked (Tag 0), the handler checks SelectedNode.IsExpanded. It then sets _groupMenu.MenuCommands(0).Text to the "collapse" or "expand" text and picks the matching bitmap. The text comes from LibraryConfig.Store.GetString. Elsewhere MainForm is moving to LibraryConfig.Store.GetText, for example in the search-results title that used LoadString. GetString is a different name from the GetText that the search-results title now uses. It probably no longer exists on LanguageFile, or no longer gives the same result, so this handler should use the same lookup.

The fix is only to swap the method name on both branches. The keys "collapse" and "expand", the IsExpanded test and the GetBitmap images stay the same. I should still search the project for any other GetString or LoadString callers on Store. A test should open the group menu on an expanded node and on a collapsed one, and check that the caption matches the language file's "collapse" and "expand" texts.